The generated S+ wrapper for the Blu state control module carries a long list of Crestron using directives it never uses: reflection, UI, keypads, lighting, DM and similar. They clutter the file and tie it to assemblies it does not need. Trim the file down to the namespaces it actually relies on.

The module file opens with using directives for System, Crestron.SimplSharp and Crestron.Logos.SplusObjects. It also pulls in Crestron.SimplSharp.Reflection and a run of Crestron.SimplSharpPro namespaces: UI, DeviceSupport, Keypads, GeneralIO, Lighting, EthernetCommunication, and DM with its Cards and Endpoints. A state control module for Blu probably touches none of these. It works through SplusObjects types and SimplSharp basics such as strings and timers. I intend to keep System, Crestron.SimplSharp and Crestron.Logos.SplusObjects and drop the rest. I'm not adding fully qualified names in their place, because nothing in the module should refer to those namespaces.

The risk is that a type I haven't spotted resolves through one of the removed namespaces. A device or interface type from SimplSharpPro is the likeliest case. So the real check is that the module compiles cleanly with no missing-type errors. After that, it should still load and behave the same in the S+ program: the same signal registration and the same state handling.